The hub life test still has leftover debugging in it. After the follower-leap check it writes a "LEAPT" line to the console on every run, and that noise should go. Some of the setup is also wordier than it needs to be. The collision-ignoring for each new follower takes two statements, the Note's six tab buttons are built with nested loops, and a side dictionary exists only for one later assertion. I want the test tidied so it reads plainly, with no stray output. Every object, field and collision pair it sets up, and every behaviour it checks, should stay exactly the same.

Today each follower is set up in two steps. The test first ignores collision between its collider and the player's `pri.collider2D`. It then loops over the followers already in the list and ignores collision with each one, and only after that adds `body`. I can fold this into one loop if I add `body` first. That loop treats the `other == body` case as "ignore against the player's collider" and every other entry as "ignore against that follower's collider". The set of ignored pairs is the same: the player, plus every earlier follower, never the follower itself. Only the order of the calls changes, and that should not matter for `Physics2D.IgnoreCollision`.

The Note tabs are built with an outer loop over "partner", "creature" and "collection" and an inner loop over "L" and "R". Each button goes into a `tabs` dictionary and is also assigned to the private field `_<tab>Button<side>`. The only later use of `tabs` is the check that `collectionL` is active and `collectionR` is not. I'll instead iterate the six full names directly. For each one I rebuild the field name from everything but the last character, plus "Button", plus that last character, so "partnerL" still maps to `_partnerButtonL`. The UI children keep the same names, because each child is still named by the full tab string. So the one assertion can look the buttons up with `ui.transform.Find("collectionL")` and `Find("collectionR")`, and the dictionary can go. I'd rather look the children up by name than keep a collection whose only job is that one assertion.

For the leap check, I remove the `System.Console.WriteLine("LEAPT ...")` debug line. I also drop the `string.Join` message on the assertion, leaving a plain boolean condition. The condition itself stays the same: the first follower leaps at all, and each later one leaps at least 12 frames after the one before.

There is no production code to change, so the test must simply pass the same way as before. The edge cases are in the tab rewrite. Every name in the array has to end in exactly one side letter, or the derived field name is wrong and `Scenes.Set` will probably fail. The `Find` lookups depend on `Scenes.UIChild` creating direct children of `ui` with exactly the given name, which I should check.